The area data cache can only download from the one built-in service address. Anyone who wants to use a mirror, a self-hosted copy or a test server has no way to redirect it, short of changing the code. The service address should be something the settings can name. When the settings leave it blank, the cache should keep using the built-in default. Both the branch index and the per-area entry files should come from whichever address is configured. A trailing slash, present or missing, in the configured value should not matter.

Today the cache builds every request from the `BaseUrl` constant, in two places. The first is the index refresh, which asks for `{BaseUrl}{branch}/{IndexFileName}` and sends If-None-Match when an index body is already held. The second is `GetAreaAsync`: on a cache miss it downloads `{BaseUrl}{branch}/{key}/{version}.json`. The constructor takes only the data directory and a log callback, so no caller can supply a different address. The default is the only one reachable.

I want the address decided once, at construction, and kept in a readonly instance field. Both request sites then read that field instead of the constant. I'll add an optional trailing constructor parameter for the service URL, defaulting to null. Existing callers keep compiling and keep the old behaviour. The caller that reads the settings opts in by passing the value. The other choice is to read the settings inside the cache. I'd rather not: the class stays independent of the settings layer and is easier to construct in a test.

The URLs are built by plain string concatenation, with the branch appended straight after the base. So the base has to end in exactly one slash. I'll trim any trailing slashes from the supplied value and add a single one back. That way "…/data", "…/data/" and "…/data//" all give the same request paths. A null or empty value falls back to `BaseUrl` unchanged, so a blank setting behaves exactly like today. `cacheRoot`, the retry and timeout constants, and the on-disk layout under "collector" stay as they are. Only where requests go changes.

While I'm in this file, I'll give the model types readable names. Their current names are unclear and make the code hard to follow. The index becomes `AreaIndex`, the per-area payload `AreaSpawns`, and the stored metadata `CacheInfo`. Each appears in several places: `GetAreaAsync`, `GetIndexAsync`, the refresh path with its 304 and empty-index branches, `ReadNewest`, `WriteMeta`, the branch-state loader and the `BranchState` properties. I have to rename them consistently, and their declarations have to follow wherever they live. Other files are getting the same kind of cleanup. The map controller's field of this cache type becomes `AreaDataCache`, and the window and marker types there get readable names too. I need to check that nothing else still refers to the old type names.

The constructor argument also has to come from somewhere. The map controller creates the collector client, and it will probably need to read the configured address from the settings and pass it in. I still need to look at where that setting should live and how it is loaded. JSON field names on these types are not affected by a class rename, so files already cached on disk should still deserialize. It's worth confirming no type-name handling is enabled in the serializer settings.

A test should pin down four things. With no URL, or an empty one, requests go to the default `BaseUrl`. With a custom base, with or without trailing slashes, both the index request and the entry download hit `base/branch/...` with a single slash at the join. A 304 on a custom service still advances the expiry without rewriting the index. Finally, cached entries are served without any request whatever the configured address. A stub HTTP handler that records request URIs is enough to check the composed paths.